Some messages about the other logging program put a number where the grammar breaks. The worked-before notice on the call tab reads "(1 contacts)" for a single contact. The API transfer summary is also hard to read. Both should read correctly for any count, including one.

Today the worked-before answer is built as entity plus " is worked before in the other log (" plus the second word of the reply, or "?", then " contacts).". A count of 1 therefore gives "1 contacts", and "? contacts" reads just as oddly. The transfer summary starts with the bare added count, followed by "contacts sent to the other logging program;", and chains the dupes and refused counts with semicolons. I could add singular/plural logic, but the count comes in as a raw word from the reply and may be "?". Putting it after a label, as in "contacts: 1", avoids parsing it and works for any value. The transfer summary gets the same label style: "Contacts sent to the other logging program: N new, M it had already, K refused."

The existing test asserts the old "(1 contacts)" text, so it has to expect "(contacts: 1)" instead. A test should pin down that exact wording for a count of 1.